The lobby's mini-game menu does nothing yet: a player cannot open the dice game (Tai Xiu / Sic Bo) over the lobby, bet on a side, see the round settle the bet, or chat at the table. That feature should work like the other lobby features. Its scene needs the same locale-text and animation-clip building that other scene builders already copy privately, and those copies should not multiply further.

Two scene-building files each keep their own private static LocaleText and LobbyLocale helpers. One of them also has Clip and Event for building animation clips with events, and the other has a reflective Set. The bodies are identical copies. The dice-game scene I am about to add needs the same locale entries and animated clips, so a third copy would be next. The shared helper class, which probably already holds Set and Get given that other code calls SceneKit.Get, is the natural home. I move LocaleText, LobbyLocale, Clip and Event there as internal statics. I add the UnityEngine.UI and BriveMex.Language usings they need, and the callers pick them up through a static import of Player.SceneKit. I give Event's intParameter a default of 0 so that events with no argument read cleanly. Existing callers pass it explicitly and keep working.

I also need to check every file that drops its local copy for a still-unresolved name, and watch for ambiguity with any member of the same name. The lobby wiring then starts, stops and sets up the mini-game next to the other lobby features. A test should log in, open the dice game, bet 150 on Big, and confirm the totals and balance. It should post a chat line and check that the result settles the balance on Big (11 or more wins).